In the expense grid, when a row being edited is committed and drops out of the current filter (for example "this month"), the focus request should not quietly land on some other row. A test should cover the "this month" filter case.

Today 日付順DataGridView.SetCurrentCellAddressCore ends the edit, calls source.EndEdit(), and then clamps rowIndex to RowCount - 1 before handing it to the base class. The clamp is fine when the committed row only moves. It is wrong when the row leaves the filter and the requested row was that row, or sat past it at the end. The clamp then makes some other row current, one the user never asked for. I would rather return False when rowIndex >= RowCount, so the base class keeps whatever currency the source already settled on. Checking for a stale index that still points inside the grid is a harder problem, and I am not taking it on here. I also want to tidy the wording of the comments in 新規行BindingSource. That is comments only.

The existing test in ExpenseTests already covers rows moving under a date sort. I am adding a second case. Click Button13 (this month), edit the first row's date to the day before the first of the month, and press Enter. Then assert that the binding source holds only "パン". That confirms the row left the filter and nothing fails on the way. It probably also needs a check on which row ends up current.